The Codex screen's code is harder to read than it needs to be. Loop variables are called `comp` even when they hold a mission. Texture locals are named `tmpTex`, `tmpTex1` and `tmpTex11`. Float casts clutter the layout rectangles, and a lookup result in setup is stored but apparently never used. The same kind of noise runs through the other UI screens.

The aim is to tidy this code so each name says what it holds and each expression says only what it means. Nothing the player sees or does should change: the layout, the image fallbacks, tab switching and the close-button handling stay exactly as they are.

The Codex screen builds four nearly identical lists: Near Earth Network nodes, Space Network nodes, Deep Space Network nodes, and missions. Each also has a detail pane. Every list loop calls its element `comp`, including the one over `Mission`. Thumbnails go through a `tmpTex` local and then `((Texture2D) tmpTex ? tmpTex : antennaImg)`. The detail panes use `tmpTex1`/`img1` and `tmpTex11`/`img11` for the two large pictures. Elsewhere the names are just as vague: `SelectTab` takes a parameter `t`, the close handler reads `object c`, and the alpha restore uses `tempColor2`. In setup, every `Rect` is built from explicitly cast floats, and `GameObject.Find("_Interface")` is stored in `interfaceObj`. As far as I can tell, that local is never read. I'll confirm before deleting it, but the only cost of removing it should be one fewer scene search.

None of this is a bug. It is readability debt, and it sits next to the same debt in ContractManagementScreen, LogScreen and RepairScreen, which are getting the same treatment. So I'm doing a naming and cast pass rather than restructuring anything. Folding the four loops into one generic helper is tempting, since they differ only in type, selected field, index field and label fields. That would be a real behavioural refactor, though, touching selection state and `RebuildControlNames` timing. It deserves its own change.

For names, I'll use `node` for the three network loops and `mission` for the mission loop. The thumbnail becomes `thumbnail`, and the detail pictures become `picture2`/`picture3` feeding `leftImg`/`rightImg`, which matches where they are drawn. `t` becomes `tab`, `c` becomes `ctrlName`, and `tempColor2` becomes `windowColor`. I still need to check that no field called `node`, `mission` or `tab` exists on the class. Any read of such a field inside these scopes would silently start hitting the local or parameter instead.

The casts need care. In the old rectangles, `(float)(width / 2 - padding * 2)` already did integer division before converting. Dropping the cast keeps the same integer arithmetic and then converts implicitly to float when the `Rect` is built, so the values are unchanged. The comment's worked numbers should still hold: 335 px panes, the left pane at y = 50 with height 430, and the right pane at y = 20 with height 460. The `(Texture2D)` cast in the fallback was a no-op on a value already typed `Texture2D`. Unity's implicit bool conversion on `UnityEngine.Object` still applies without it, so unassigned or destroyed textures still fall back to `antennaImg`. I'll reword that comment so it no longer credits the cast.

`object.Equals(ctrlName, "close")` keeps its value comparison, so keyboard activation of the close control still calls `HideWindow`. `SelectTab` keeps the early return when the tab is already current, the label switch, and the `alphaV` reset before `RebuildControlNames`. The `alphaR` resets and the `activated` checks before `Select()` in each list also stay exactly as they are.

There is little new to test, so any test should pin down that nothing moved. It should check the computed `verso`, `recto`, `tabs` and `codexWindow` rectangles for the known width, height, padding and tab height. It should check that a node, or a mission, with a null `img1`, `img2` or `img3` renders with `antennaImg`. Clicking an unselected row should set both the selected item and its index, and call `Select()` only when the item is activated. Finally, activating the focused "close" control should hide the window. A plain compile with no new warnings covers the rest.